The game now ships seven levels instead of four, but the looping test still assumes four. It no longer checks replay after the last level. The test should cover the seven-level catalogue so the loop-back order and the saved highest level number stay guarded.

The test sets the level index to 4 and wins. Its comment describes the old rule: with four levels, 5 - 3 is 2, raised to the loop index 3, so level 3 replays, then level 4, and highestLevelNumber is 5. With seven levels, index 4 is an ordinary level inside the catalogue, so the test no longer reaches the loop at all. I need a start point past the end. Setting the index to 7 does that. The replay target is then 8 - 3 = 5, which is above the loop floor, so the expected flow is level 5, then level 6, with highestLevelNumber at 8.

This means the "raised to the loop index" branch is probably no longer covered here. It may deserve its own case later. The chest-key test elsewhere also derives its number from the level count and moves to 3 + (1 + 7) * 5 = 43. The test should still assert that the shown text is "level 5 level_5 ready" and then "level 6 level_6 ready". It should check the saved highest number, and it should assert that no Exception or Error lines appear in the log.